Uploading a table that has a NUMERIC column loses the decimal part. A value like 12.75 in a numeric(18, 2) column is stored as a whole number. Uploaded data should keep those fractions, just as DECIMAL columns already do, so amounts are not silently truncated.

The column-type switch that builds the dtServers table sends NUMERIC to the same branch as BIGINT, BIT and TINYINT. The comment there already says this means the column is mapped to long and fractional digits are dropped on upload. DECIMAL sits in its own group with FLOAT, REAL, MONEY and SMALLMONEY, which all add the column as typeof(double). In SQL Server, NUMERIC and DECIMAL are the same type. The fix is to move NUMERIC up next to DECIMAL and drop the comment, rather than adding a separate branch. A double can lose precision for very large or high-scale values. Switching the whole group to decimal is probably a broader change than this bug calls for.

The test should pin down the case that actually failed. It creates a table with an int column and a numeric(18, 2) column and uploads a row whose amount is 12.75 through UploadDatabase. It then asserts the upload succeeds and that reading RateAmount back gives 12.75, not a truncated or rounded whole number.